When MoPub is the ad network, a rewarded video or an interstitial works once per launch and then never again. After the player watches a rewarded video to continue a game, a later game over has no video to offer. After an interstitial is dismissed, later game overs show nothing even once the cool-down has passed. The game loses ad revenue, and players lose the continue option, until they restart the app. Both ad kinds should be shown again, as many times as the game asks for them in a single launch.

The handlers for the end of each MoPub ad clear state and do nothing else. onInterstitialDismissed only resets isAwayInAd. onRewardedVideoClosed logs the close and, if isAwayInAd is still set, reports the reward or a failure to the grid. Neither one asks MoPub for a new ad. The SDK probably treats each loaded ad as used once it has been shown, so after the first show nothing is ready. The first ad works only because the initial request supplied it.

My plan is to call RequestInterstitialMopub when the interstitial is dismissed, and RequestRewardBasedVideoMopub right after the log line in onRewardedVideoClosed. That request goes before the isAwayInAd check, so a new video is fetched whatever the outcome: reward granted, skipped, or a failure already reported. An alternative is to request a new ad just before showing one. I prefer reloading at the end of each ad, because then the next ad has time to load before the game needs it. A request made at show time would probably find nothing ready. I will add one sentence to the doc comment on onRewardedVideoClosed saying the next video is requested either way. Whether the show-failure paths should also request again still needs a look.

The test has to fail in today's code. In BLITZ with only MoPub on, it runs two game-over cycles in one launch. Networks therefore gains an identifier parameter, so the settings are written for com.mivetro.blitz. On each cycle the test ends the game, taps CONTINUE, and checks that the count of "rewarded video closed" log entries equals the game number. It then ends a second game, waits out the countdown, and expects the "interstitial shown" count to match the game number. A small helper forces the game over by moving the blocks down and setting their strength to 99.